On an onshore LNG regas terminal, the Composition sub-dialog does not keep a typed gas composition. When a user opens it from the terminal's input sheet, chooses "Composition", enters a methane percentage such as 95 and presses OK, the entry does not hold. The composition either cannot be typed in that mode or is discarded as the dialog closes. A user who specifies the gas by composition should have those percentages stored as locked user inputs, with the effective methane percentage following them. Terminal results depend on that gas definition.

Two places test the composition type, and both appear inverted. In the dialog, the branch that runs when the type equals LngCompositionType.Composition binds qvaltxtMolecularWeight to SpecifiedMW and makes it editable. That is the molecular-weight layout. The comment there says each mode rebinds the boxes to different property keys. So in Composition mode the percentage boxes are probably bound to the computed keys rather than the Specified ones. In the input-sheet control, the callback that runs after the dialog closes calls ResetToNull on SpecifiedCompositionCarbonC1Percent, C2 and the others exactly when SpecifiedByType is Composition. That wipes the values the user has just entered. Clearing the specified percentages only makes sense when the user has switched to molecular weight.

The smallest correct fix is to compare against LngCompositionType.MolecularWeight in both conditions and leave the branch bodies alone. Swapping the branch bodies would reach the same result but touch far more lines. The reset's intent is still right: drop stale specified percentages when molecular weight drives the gas. I still need to check the rest of that callback and the other dialog branch. If they contain matching assumptions, the inverted test may have been hiding a second error.

The test should go through the real UI path. It builds a project, places LNGREGASONSHORE, hosts the sheet from ComponentUIFactory in a form and clicks subcmdComposition through SubComponentButton's RaiseClick. An Application.Idle handler answers the modal dialog. It checks the "Composition" radio button in qvalradCompositionType, types 95 into qvaltxtC1Percent and clicks cmdOK. The test then asserts that SpecifiedByType is Composition, that SpecifiedCompositionCarbonC1Percent is locked and that CompositionCarbonC1Percent is 95. Those three assertions cover both halves of the fault: the dialog binding and the reset after it closes.